The generated stored-procedure calls pass the session ID into the SQL text bare. When the session ID is not purely numeric, the EXEC statement is malformed and the lookup fails. Session IDs should arrive as proper string literals, and a missing session should still send NULL, across every model.

Right now the method concatenates `"EXEC " + SysDataSP + " "`, then the user entry ID, then `", "` followed by `GetSessionValue(Models.Sessions.SessionID)` with nothing around it. A numeric user entry ID works fine unquoted. A session ID that contains letters or dashes does not, because SQL Server reads it as an identifier or a syntax error. Wrapping the value in quotes inline would be the obvious fix, but it breaks the no-session case. That would send the text 'NULL', or an empty string, instead of a real NULL. So I want a helper that quotes non-null values and leaves null as the bare NULL keyword. I still need to check how it handles an embedded quote.

The same pattern appears in many models. Positional EXEC strings, named `@SessionID=` calls and inline function calls like `ufnSec_UserAccount(...)` all need the same treatment, so I'm changing each of them. A test should build the string with a sample non-numeric session ID and assert that it appears quoted. With no session, the test should assert that a literal NULL appears in that position, and that the EntryID and other parameters are unchanged.